Several test classes repeat the same two-line trick for typing a pallet ID into the main form and pressing Enter. ScanTests and PalletLoadTests also keep their own private helpers for it. One shared way to do this is wanted, so the tests stay consistent and only one place needs fixing if it breaks.

Right now PrintTests, HostTests and ShiftAndLogTests each set Main.txtPortalPalletId.Text themselves. Each then reaches the protected OnKeyUp by reflection and calls it with a KeyEventArgs for Keys.Enter. ScanTests has a private EnterPallet that does the same, and PalletLoadTests has a private Enter. The reflection call is fragile. If the form ever moves the Enter handling to KeyDown, or checks something else, every copy breaks separately. The Ui helper class already wraps a similar reflection call in Click for OnClick, so a public shared Ui.EnterPallet(Main, PalletId) belongs beside it. It can also use the BindingFlags import that Ui already has.

Behaviour must stay exactly the same: set the text, then raise OnKeyUp with Enter. That keeps the PalletLoadTests inputs working, the blank " " and the missing-file IDs, which rely on the form's message boxes. I will delete both private helpers and point every caller at Ui.EnterPallet. I also need to search the test project for any other copy of the reflection call. No new test is needed, because the existing assertions on grids, labels and message boxes already cover this.